Tests that need one particular enemy on its own, such as a single tank, apache or soldier, keep getting crowded by the level's waves and by enemies that are already out. I want a simple way to stop spawning and clear every other enemy so a test can watch one in isolation.

The Play test helper can already start a level, find enemies by name through Enemies, and find clones. It has no way to quiet the field. Some tests turn the "Spawner" object off by hand, but that only stops new waves. Enemies already spawned keep moving, firing and changing the shield and counters, so it gets hard to assert on one enemy's states or shots.

I'll add an instance method on Play that turns the Spawner off, destroys every object tagged "Enemy" or "Plane" except the ones passed in, then runs one Engine.Frame. The frame is needed because Unity's Destroy is deferred until frame end. I use the same Enemy plus Plane tag query that Enemies already uses, so planes get cleared too. Destroying enemies this way probably leaves SpawEnemy.numEnemy alone, since it skips ApplyDamage, and I still need to check whether anything depends on that. A test should show that after the call only the kept enemies remain and no new ones arrive.